The parameter-entry checks for retaining walls, steps and parking lots hard-code the one-inch minimum as 0.0833333 ft and the one-degree minimum as 0.0174532925 rad in many places. Both are truncated approximations, so the floor written back and shown to the user is slightly under a true inch or degree. The copies can also drift apart if anyone edits one. The minimums should be the exact unit conversions the rest of the project already defines, in every check, with the user-facing behaviour otherwise unchanged.

Today each validation branch in this form compares the parsed value against a literal. The length checks use 0.0833333 with RevitDefines.LT, and so do the messages and the reset values. This covers retaining wall height and width, the three linear increments and parking lot pavement depth. The angle checks for the retaining wall and parking lot curve increments use a plain less-than against 0.0174532925 and reset to that value. The steps curve increment resets a non-positive angle to 9.0 * 0.0174532925. In the height, width and depth branches the same literal appears three times: in the test, in the string passed to Units_ConvertDoubleToString for the message, and in the assignment back to dValue.

The problem is that both literals are truncated. 0.0833333 is a bit under 1/12, and 0.0174532925 is a bit under π/180. So the value written back to a raised cell is not quite one inch or one degree. Nothing stops someone from fixing one copy and missing the others. RevitDefines already provides EPC_FOOT_PER_INCH and EPC_RADIANS_PER_DEGREE. I'll use those everywhere the literal appears, so the floor, the formatted minimum in the message and the reset value all come from one source. I still want to confirm their values are the exact 1/12 and π/180 conversions, not similar truncations.

I'm keeping the form of each check as it is. The length checks stay on RevitDefines.LT and the angle checks stay on plain less-than. The steps reset stays at nine times the per-degree constant. The write-back, overwrite-and-refocus and message text also stay the same. I could pull the repeated blocks into a shared helper, since height, width, depth and the increments differ only in resource key and follow-up. But height, width and depth raise and keep the value, while the linear increments overwrite the cell with sMsg and refocus the row. That difference makes a shared helper riskier than this change warrants. The comments that still quote the decimal values can stay, because they describe the meaning.

Moving the floor to the exact value needs thought at the boundary. For lengths, a typed 1" converts to about 1/12 ft. Before, that sat just above the truncated literal. Now it should equal the constant, and LT with its tolerance should still not flag it. The comment near the height check already says a value equal to the floor within tolerance is not flagged. Angles are more delicate because they use a strict less-than with no tolerance. A typed 1° that eplGeoE_ConvertAngleToRadians returns even one ulp under π/180 would now be rejected, when before it passed easily. That conversion path probably needs a look. If it doesn't round-trip exactly, I'll need to know before relying on the plain comparison.

Message formatting should not change visibly. The minimum is still formatted with the project's display units, accuracy and symbol type, so it should still read as 1" or the metric equivalent. With the exact value it is less likely to round to something like 0 61/64" at fine accuracy. The angle branches show no formatted minimum, and the steps branch only changes its arithmetic source.

Tests should pin several cases. A height, width or depth of 0.5" is raised and shown as exactly one inch in project units. An entry of exactly 1" is accepted with no message. A linear increment under an inch leaves the cell holding the formatted minimum, with focus back on the row. A curve increment of 0.5° is reset to 1°, and an entry of exactly 1° is accepted. A zero or negative steps curve increment becomes 9°. It is also worth checking a metric project, where the one-inch floor should appear in millimetres.